Several calls in the dispersion-table control pass named arguments whose names no longer match the parameters of the methods they call: the new-code generator for copied rows, the orientation rotation tool, the structure-substitution routine and the table-save routine. The control does not build. Copying rows, rotating orientations and applying substitution scenarios are all unavailable until it does. These calls need to line up with the current signatures so that each value reaches its intended parameter. Copy, rotate and substitute should then behave as before, including the scenario flow and the single-intervention flow.

In VB a named argument has to match a parameter name exactly, apart from case. Several call sites in this partial class of ctrDispersioni still use names that the callees do not declare. TabellaDispersioni_CreaNuovoCodice is called with GridDispersioni:= and buffer:=. Tools_Orientamento gets Orientamento1:=, Orientamento2:= and Valore:=. Interventi_SostituisciStrutture gets idStrutturaEliminata:=, LStruttura:=, coloreNuovo:=, cappottaInterno:=, chiediAiuto:= and others. Dispersioni_SalvaSuTabella gets progress:= and nascondi:=. Every one of these fails to compile. The same refactoring pass also renamed enum members such as PONTE and FINESTRA and qualified ClGlobal.folderTemp in other parts of the class, so this is one piece of bringing the whole control back to a buildable state.

The fix is to rename the arguments at the call sites: dove and strutturaAttuale for the code generator; Da, A and Direzione for orientation; idPrima, idDopo, Tipo, L, H, NuovoColore and cappottoInterno for the substitution; progressabar and analizzaTutto for saving. I could switch these calls to positional arguments instead. I keep named arguments, though, because Interventi_SostituisciStrutture has a long run of Boolean parameters. Names keep the meaning visible, and a later change in parameter order would surface as a compile error instead of a silent swap.

The risky part is the three Booleans that follow cappottoInterno. The old names suggested orizzontali/verticali colour flags and a help prompt. The current parameters are FaiUndo, RiconosciLocali and ChiediRiconoscimentoLocali. I keep the values where they were. In the scenario loop all three are False, and in the single-intervention path all three are True. Those values fit the new meanings: a batch scenario should not push undo steps or prompt for room recognition, while the interactive path should. Still, I need to confirm against the callee that each value now lands on the intended flag. The scenario id moves from guidScenario:= to guidUI:=, and sostituzione:= becomes intervento:=. In the single-intervention path I pass guidUI:=Nothing explicitly. I still need to check whether that matches the parameter's default.

For Dispersioni_SalvaSuTabella, the two calls in the single-intervention path change Trif:= to TempProgetto:=. The scenario-path call keeps StringaConnessione:= and Trif:=. Whether both spellings are valid depends on the actual signature and any overloads, so that call still needs a look before I consider the build clean. The first argument in the other two calls stays positional, which VB allows before named ones.

Edge cases carry over unchanged. When a row is copied, strutturaCopia is still resolved from the source row before the new code is written, so the lookup uses the source's code. Rows whose orientation text is "-" are still skipped by the rotation. The table is still saved only when at least one structure was replaced, and it is still shown in every case. The save still branches on whether the parent form is frmTermolog, to pick the right progress bar.

Testing starts with the build itself. After that, I would check the behaviour. Copying a row should produce a fresh code derived from the copied structure. Rotating should map orientations and leave "-" alone. A scenario with opaque and window substitutions should update the grid without undo entries or prompts. A single interactive substitution should offer room recognition and be undoable. In the scenario path, L and H should arrive as lg and altezza divided by 100, and thickness should arrive in metres.